When a recorded remote item points at the current endpoint, its stored device name shows up as the display form "current (deviceName)" and not as the bare device name. Wherever the real name is needed, the wrapper should be dropped. Names of other endpoints should pass through unchanged.

The record item class builds a dynamic display string from RemoteServiceLocator.CurrentEndpointString and the current device name, giving something like "current (name)". Callers that need the actual device name, for lookup or comparison, probably get this decorated string back and fail to match. I want a small internal static helper that reverses that format. It strips the prefix and the trailing parenthesis only when both are present, and it returns anything else as is. That includes null, a plain name, and a string with the prefix but no closing bracket. I build the prefix from the same CurrentEndpointString constant the display string uses, so the two cannot drift apart. I prefer this to re-parsing with a regex or splitting on a parenthesis, because a device name may itself contain brackets.

The endpoint list elsewhere now filters on ChannelState.DeviceConnected rather than RemoteEndpointStatus, which suggests related model changes. Call sites still need a check to see where this helper belongs. A test should cover a round trip of the display string, a name containing parentheses, null, and an unrelated name.